Across the logistic regression code, the bias-extended input matrix and its column count carry a name whose meaning is unclear to anyone reading it. The same name appears in the training routines, the two prediction routines, the helper that prepends the constant column, and the form that plots the learned weights. Readers have to trace the helper to learn that the variable is just the inputs with a leading column of ones. The name should say that directly and read the same everywhere. Training, prediction and the weight chart must behave exactly as they do now.

Every training and prediction routine here calls MyML.AddBiasToXtr. That helper builds a matrix one column wider than its input, writes 1.0 into column 0 of each row, and copies the original features into columns 1 onward. The result is stored in a local called Xtr_brr or X_brr, and its width in Num_brr. It is then used everywhere weights meet data: the initial Theta, each stochastic gradient step through ExtractMatrixRow, and the Newton update, where it is transposed and multiplied against Hessian_Mat. The two predictors, PredictLR_2Class_Model and PredictClassProb_2Class, and the weight-chart handler, with its Dx_brr and dx_brr, use the same naming.

The problem is readability, not behaviour. "brr" does not say what the matrix is. Meanwhile the comments around the Newton step already talk about "bias-extended inputs" and note that (X^T R X)^-1 X^T is (Dx+1) by Nd_tr. So I am renaming to _bias throughout: Xtr_bias, X_bias and Num_bias in the training and prediction code, X_bias inside AddBiasToXtr, and Dx_bias and dx_bias in the chart handler. That makes the names match the helper's own name and the existing comments.

I could rename only the helper's local and leave the callers alone, since each name is local. But that would keep the opaque name in the places readers actually hit: the training loops and the Hessian expression. Renaming everywhere keeps one vocabulary across the files. I am also not changing signatures, return types or method names, because callers reach these functions by their existing names.

This change must be a pure rename. Scope collisions are the main thing to check. In each method, including the Newton routine where Xtr_T, Hessian_Mat, DeltaW_1 and DeltaW_2 already live, I need to make sure no other local is already called Xtr_bias, X_bias or Num_bias. Every occurrence also has to move together. In particular, the final recomputation of Theta with Best_w_T after the Newton loop must still use the bias-extended matrix, not raw Xtr. Otherwise the column count would no longer match the weight width. In the chart handler, the axis maximum stays Dx_bias - 1 + 1 and the minimum stays -1.0. The comment about 17 weights giving a -1 to 17 axis still holds.

Beyond these three files, I should search the project for any other _brr identifiers so the naming is not left half-converted. Probably there are none that depend on these locals, since they never leave their methods. Still, a grep is cheap.

For testing, the training routines draw their starting weights and sample indices from an unseeded System.Random. That means two runs cannot be compared value for value. A test should therefore pin down the deterministic pieces. AddBiasToXtr should return Nd rows and Dx+1 columns, with ones in column 0 and the inputs shifted right by one. PredictLR_2Class_Model and PredictClassProb_2Class should return the same outputs as before for a fixed Best_w and X. For training, it is enough that the returned weight vector has Dx+1 entries and that accuracy on a separable toy set stays as high as before. A clean build is the main evidence that no reference was missed.